Unity code across the battle and home screens spells out common constant vectors and colours by hand, e.g. new Vector3(1f, 1f, 1f) for scale resets and all-zero or opaque-black Color values. Use Unity's built-in named constants instead, so intent reads clearly, with no change in behaviour.

In BattleDamagePopupper the popup resets its transform with gameObject.transform.localScale = new Vector3(1f, 1f, 1f). This happens in two places: the path that stops and re-shows a doubled damage value, and the general setup before isCriMode is assigned. The same literal shows up throughout the related classes, alongside new Color(0,0,0,0) and new Color(0f,0f,0f,1f). Vector3.one holds exactly (1,1,1), Color.clear holds (0,0,0,0), Color.black holds (0,0,0,1) and Color.white holds (1,1,1,1). So swapping them in keeps every value the same and only states the intent.

I'm swapping only exact matches. Values like new Color(1f, 1f, 1f, 0f) or a scale of (1f, hScale, 1f) stay spelled out, because no named constant fits them. The surrounding logic stays as it is, including the doubling through CommonFunction.ToLong. There's nothing new to test beyond checking that popups still appear at unit scale.